The reel blur script and several other game scripts are full of redundant casts, such as `((Component)this).gameObject` and `(Transform)` wrapped around `transform.Find`. They also use throwaway temporaries in assignments. This makes simple position and activation code hard to read and review. The code should read as ordinary idiomatic C#, and behaviour should stay exactly as it is.

In spinblurNGUI, every access goes through `((Component)this)`: setting `initPosition` in Start, the `NGUITools.SetActive` calls in startSpin and stopSpin, and the wrap check and position write in Update. The write in Update assigns through two unused locals, `y` and `vector`, and casts x and z to float even though they already are floats. Since the class derives from MonoBehaviour, `this.transform` and `this.gameObject` resolve to the same members, so the casts add nothing. I'll write them directly and set the position with a plain `new Vector3(x, tOffset, z)`. The logic stays the same. The wrap still tests `localPosition.y >= -1667` against last frame's position, so y can still dip below that for one frame, and `tOffset` still resets to `initPosition.y`. I'm keeping that on purpose rather than fixing it here.

The same cleanup applies to sibling scripts: spinblur, bonusgame1, bonusgame2, sliderbuttons and mysoundobj. There, chained `(Transform)` casts on `Find`, `(UnityEngine.Object)this` before `.name`, and `(object)` on a yielded WaitForSeconds all collapse. In spinblur, `((float)Time.time * 1f + this.ran)` becomes `Time.time + this.ran`, which is numerically the same. There is no new behaviour to test. The check is that reels still scroll, wrap and toggle the same way, and that bonus card lookups still find their children.